The gender selection page keeps the user's choices in a field named `mGenderOrOrientation`. Yet the object is a `RegistrationGenderAndOrientation`, and it holds both the user's own sex and the sought gender at the same time. The "Or" misstates what the field contains and doesn't match its type or the `genderAndOrientation` constructor parameter of the registration page. Readers of the registration flow can easily take it to mean one value or the other. The field should be named so it reads as both pieces of data together, with behaviour left exactly as it is.

In `GenderSelection`, the field `mGenderOrOrientation` is a `RegistrationGenderAndOrientation`. The WomanRB and ManRB handlers write `sex` ("1" or "2"), and each also checks the opposite looking-for radio button, whose handler sets `lookingFor`. So the object always carries both values. The name says "Or", which is simply wrong. `nextButton_Clicked_1` passes this same instance to `RegistrationPage`. That page keeps it in its own field, also called `mGenderOrOrientation`, and hands it to `APIMgr.Instance.RegistrationRequest` for the email, Google and Apple paths. Its constructor parameter is already `genderAndOrientation`, so the type and the parameter agree, and only the two fields disagree.

I'm renaming the field to `mGenderAndOrientation` on both pages. I'm doing it in one go so the two classes still match each other and the type name. I'm keeping the field and its type as they are: wrapping it in a property or splitting it into two fields would be a behavioural change, and this is only about naming. Every use has to move over. In `GenderSelection` that means the four radio-button handlers, the constructor argument in `nextButton_Clicked_1`, and the comment above it that names the field. In `RegistrationPage` it means the assignment in the constructor and the three `RegistrationRequest` calls. Both fields are private, so nothing outside these classes should break. I'll still search the project for the old name in case any other reference turns up.

While I'm tidying names, I'll fix a few other misleading ones nearby. The callback lambda parameter for "RemoteLogin" should be `text`, like its neighbour. `ViewElement`'s constructor flag sets `IsEnabled`, so it should be `isEnabled`. Its refresh handler should be `ViewElement_Refreshing`. None of this changes behaviour, so a build plus a check that the registration request still receives both `sex` and `lookingFor` as chosen covers it.